The SQL that actor state persistence runs through Entity Framework should show up in the service's configured logs, so loads and saves can be diagnosed. Parameter values, such as actor ids and state contents, must never appear in those entries.

The counter actor test already checks that state load and save events reach `host.Logs` for "CounterActor(kept)". It says nothing about the database commands behind them. My guess is that the state DbContext is not wired to the logger factory of the actor's service provider, so EF Core's command events never reach the host's provider. I still need to check how the context is configured. The test host currently registers a bare `LoggerFactory` singleton. I want it to use `AddLogging` with the `Logs` provider, so it matches how a real service wires logging.

Sensitive data logging must stay off. EF Core then writes parameters as `@p0='?'` rather than their values. The test should check two things for `RelationalEventId.CommandExecuted.Id`. First, at least one such entry contains "@p0='?'". Second, no such entry contains "'kept'". The actor id "kept" is probably a command parameter, so the second check catches a value leaking into the logs.